The class in namespace KNmCotraBD keeps its inactivity-timeout text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", in a private field called simply `Message`. Every catch block that wraps a CommunicationException or TimeoutException into a COMException appends it as `this.Message`. Inside exception handlers this reads like the caught exception's own message rather than a fixed user-facing notice. That misleads anyone maintaining these handlers. The field should have a name that says what it holds. The text that callers receive through the COMException must stay exactly as it is today.

Today the class declares a private string field named `Message`, placed right after the `#endregion "IKNmCotraBD"` marker. It holds a fixed Spanish notice telling the user that the inactivity time has been exceeded and they should log in again. Several methods catch TimeoutException, and a later group also catches CommunicationException. Each rethrows a COMException whose text is the caught exception's type full name followed by `this.Message`. Some of those handlers join the two parts directly; others put two spaces between them.

The problem is readability, not behaviour. In a catch block, `this.Message` is easily read as the message of an exception, either the one just caught or the class itself if someone assumes it derives from Exception. It is unclear from the name alone that this is a constant notice about session inactivity. The field also says nothing about when it applies. Someone adding a new handler could easily reuse it for an unrelated failure, or mistake it for diagnostic detail from the underlying exception. The surrounding identifiers use Spanish (the namespace, the message text), so a descriptive Spanish name fits better. I'll rename the field to `MensajeInactividad`.

I considered alternatives. One is to drop the field and inline the literal in every handler, but that spreads the same sentence across seventeen throw statements and invites drift. Another is to make it a `const` or `static readonly`, which would be reasonable since the value never changes. That is a separate decision, though, and it changes the member's kind rather than just its name, so I'll keep this strictly to a rename. A third is to switch the handlers to the caught exception's own `Message` property. That would change what users see, and that is not what's being asked.

Because the field is private, the only references should be inside this class. I need to update every handler that currently uses `this.Message`: the TimeoutException-only handlers in the earlier methods, and both the CommunicationException and TimeoutException handlers in the later ones. I'll search the whole file afterward for any remaining `Message` use that refers to the field and not to an exception instance. Partial class declarations elsewhere could also touch it, which a project-wide search will reveal. `ex.Message` in the generic Exception handlers, if present, must be left alone, since those refer to the caught exception.

As for edge cases, the rename must not alter the string literal or the concatenation in any handler. The variants with and without the two-space separator should keep producing the same text they do now. Any client that parses or displays the COMException text should see no difference. The compiler will catch a missed reference only if nothing else named `Message` resolves in scope. That is another reason to review each site by eye rather than rely on the build alone.

For testing, the useful pin is the exact COMException message. Force a TimeoutException through one of the earlier methods and a CommunicationException through one of the later ones, using a stub or fault-injecting channel. Then assert that the message equals the exception type's full name followed by the inactivity sentence, with the separator each method uses today. That shows the rename kept the observable output byte-for-byte.